Several notify-data maintainers each carry their own copy of the same logic for holding back the callbacks of later starts while the first start's request is still unanswered. That logic is a pending flag and two accumulated delegates, guarded by lock(this). The copies are easy to let drift apart, and each one locks on the maintainer object itself. Put this bookkeeping in one shared place. Callers should see no change: later starts still get their callbacks only once the first request has answered.

Today the roles maintainer in this file keeps requestPending, pendingInitialDataPresent and pendingErrorCb. The first StartListening sets the flag before sending. The response callback, under lock(this), clears the flag, adds the pending delegates to its own initialDataPresent and errorCb, and nulls them. A later start, while the flag is set, adds its callbacks to the pending ones and returns. Otherwise it invokes initialDataPresent right away. The same block appears almost word for word in the other maintainers, so I'm moving it into a small internal class, PendingStartCallbacks, with Begin, Wait and End. It locks on its own instance instead of the maintainer. End takes the two delegates by ref so the closure's captured locals still receive the merged callbacks, and the existing cancel or error checks that follow stay as they are. Passing them by ref is simpler than having End return a pair.

Edge cases need care. Begin must run before the request can be answered, which is why it stays ahead of ConstructRequest here. In one maintainer Begin only runs when the request is non-null. If End runs with nothing waiting, it just adds nulls, which is harmless. A test should pin three things. A second start during a pending request gets its callback only after the answer. It gets the error callback when the answer is a failure or the start was cancelled. A start after the answer gets its callback invoked immediately.